Comparisons against the database type for SQL Server are written under several spellings across the server code. This file uses one spelling, and other modules use others. Only one spelling matches the member that GDBCommon.DatabaseType actually defines. Wherever the spelling is wrong, the code either fails to build or cannot reach the SQL Server branch. On SQL Server, this file's temp-table code paths depend on that branch. Every check here should refer to SQL Server by the single name the enum really defines, so the SQL Server-specific logic compiles and runs when that database is active.

In six places this file compares Database.Setup.ActiveDatabase against GDBCommon.DatabaseType.MsSql. Each comparison guards a SQL Server-only path. That path works through temp tables: it runs SELECT ... INTO #tmpsrvscia or INTO "#" + destination from vas tables, filtered by rok, rok_srv or ico, and then processes the result. Some of these blocks follow a branch that clears vastmp.destination, and one sits under a "// MSSQL" comment. All of them depend on the enum member name being correct.

The cause is naming drift. Other modules refer to SQL Server as SQLServer, Mssql, MSSqlServer, DT_MSSQL or MSSql, and they are being brought to one name. Oracle, Informix and Postgres references are being normalised in the same sweep. The spelling used here is probably not a member the enum defines. I switch every reference in this file to the canonical name.

I could add alias members to the enum instead and leave the call sites alone. I reject that. Aliases keep the inconsistent spellings alive and invite further drift. They would also cause trouble in switch statements that already list the canonical cases, because two labels with the same value are a duplicate case. Renaming the references is the fix that makes the code agree on one name.

Only the identifier in the condition changes. The SQL text, the parameters and the surrounding non-SQL-Server handling inside these methods stay as they are. I should still look for remaining references under the old spellings in files outside this sweep. In other files, comparisons whose branches depend on the exact database, such as the row-limit syntax, deserve a separate look. A test should confirm that the project builds. It should also confirm that with the active database set to SQL Server, these methods take the temp-table path, and that Oracle and other databases do not.